The player AI state machine, along with the summon, PvP and MOBA AIs derived from the same base, uses bare integers for its states: 0 for wait, 1 for attack start, 2 for attack/skill, 3 for move toward, and 5 for the MOBA retreat. The meaning lives only in trailing comments, which are easy to misread and easy to get wrong when adding a transition. I want these states referred to by readable names everywhere they are set, compared or switched on. Every transition, and the numbers stored in the state field, must stay exactly as they are today.

Today the PlayerAI transition logic is a set of switch statements and early returns written entirely in integer literals. BeginState switches on 0, 3, 1 and 2, with comments saying "wait", "movtowards", "attack start" and "attack". GetNextState and GetNextStateAuto assign nextState = 0, 1, 2 or 3 along each branch. CalculateSkillState falls back with "(state == 2) ? 0 : state". Reset assigns _currentState = 0 directly. The same literals repeat in MobaPlayerAI, SummonAI and AsyncPvpPlayerAI/AsyncPvpPlayerComAI, and the MOBA subclass adds 5 for retreat. Nothing here is functionally broken. The problem is that a reader has to keep a number-to-meaning table in their head, and comparisons such as "ret == 0 && state != 2" in the queued-skill path are hard to check at a glance.

I plan to use named state constants: SM_STATE_IDLE, SM_STATE_ATTACK, SM_STATE_SKILL and SM_STATE_MOVE, plus SM_STATE_MOVE_AUTO for the MOBA retreat. Each literal becomes its name, and nothing about the control flow changes. The constants probably belong in the shared base so that every derived AI sees the same definitions. I still need to confirm where they sit and that their values are exactly 0, 1, 2, 3 and 5, because the integers may also be stored or read elsewhere. They also have to be compile-time constants, or they cannot be used as case labels.

I considered turning the states into an enum. BeginState, CalculateSkillState and the other methods take and return int, though, and that signature runs through RoleAI and every override. An enum would mean casts or signature changes across all the AI classes. Named int constants keep the overrides intact and give readable code with no behavioural risk. That makes this a pure rename that is easy to review.

The "case 4" label and the "state == 4" check in the move branch of GetNextState stay as literals for now. Their role looks like a one-shot move variant that ends in wait, but I'm not confident enough of that to name it. The Chinese comments and the trailing state comments stay as well. The comment in Reset about skipping BeginState for wait still applies, now to the named idle state.

Every replacement must map to the right name. This matters most in a few places. In CalculateSkillState, only a skill-state caller drops to idle when a skill can't be cast. In the queued-skill path, an idle result outside the skill state keeps the current state. In GetNextStateAuto, "nextState == 0 || isDoor" and "nextState != 1" have to become the idle and attack names exactly. CalculateSkillStateAuto(1) and CalculateSkillStateAuto(2) become the attack and skill names. The same care applies in the subclasses, and there are other files beyond the ones I've touched that may still hold literals. I'll search for them.

Tests should check that behaviour is unchanged by asserting the integer results. CalculateSkillState on a cooldown failure should return 0 when the state is 2 and return the input state otherwise. GetNextStateAuto, with no force target and no enemy found, should return 3 when an auto position is found and 0 when none is found. The MOBA AI should return 5 when HP drops below the escape coefficient and go back to 0 only at 90% HP or above. The constants should be asserted to equal 0, 1, 2, 3 and 5.